The report project no longer compiles after moving to the current PdfSharp release. The library has changed the font-style type that the XFont constructor accepts, so every place that builds a font with PdfSharp.Drawing.XFontStyle (bold, regular, italic) now fails. The salary report writer is the largest case, with a block of preset fonts, and several other report classes have the same problem. The reports must build and render again on the new library, with the same typefaces, sizes and weights as before, so that generated PDFs do not change in appearance.

SalaryReportWriter declares a long list of XFont fields at class level: a bold series from 10 to 24 points, a regular series from 9 to 18, an italic series from 11 to 22, and a set of small and heading fonts from 6 to 14 points. All of them are Arial. Each one passes PdfSharp.Drawing.XFontStyle.Bold, Regular or Italic to the XFont constructor, along with either Finanzplaner.PDFGenerator.PdfConstants.options or the static SalaryReportWriter.pdfFontOptions. These are field initialisers, so any compile error here breaks the whole class and not just one method.

The cause is the PdfSharp upgrade. The XFont constructors that take a style now expect XFontStyleEx, and the old XFontStyle enum no longer fits there. The member names I rely on (Bold, Regular, Italic) are the same in the new type. That means the fix for each call is to change the enum type name and nothing else. Size, family and options stay as they are, so a font built after the change has the same name, size and weight as before.

I could add a small helper or factory that builds these fonts in one place, which would hide the next rename if the library changes again. But the fields in this class are plain initialisers, and the same pattern repeats in the other report classes with their own local option objects. A factory would touch far more code than the break requires and would mix a refactor into a dependency bump. A using alias that maps XFontStyle to the new type would also compile, but it would leave code that names a type the library no longer uses in this role, which is misleading. Changing the enum name at each call site keeps the code honest and easy to review.

There are a few edge cases to watch. Some call sites use the fully qualified PdfSharp.Drawing name and others use a bare XFont with a using directive, so I will search for both forms. One call in the armeTabelle code uses the three-argument constructor with no options. I need to check that the new library still has that overload with XFontStyleEx, which I expect it does. The comment says the small and heading fonts read the static pdfFontOptions when each instance is built, and that the field is never assigned in this code. That is a separate issue from this break, so I will not change it here, but it still needs a look.

Other files need the same change: the totals rows that use a 9-point bold font with Unicode encoding (needed for the "∑" cell), the 8-point bold table font, and the chart report's font fields and pie chart title fonts. That chart code uses PieChart, TitleBlock and data points. After the upgrade, the data point types it needs probably have to come from our own Finanzplaner.PdfSharp namespace, so I will add a simple slice type that holds a value, text, colour and percent, plus a list type for the slices. A search for any remaining XFontStyle use should come back empty before I finish.

For testing, the main check is that the solution builds. Beyond that, I want a test that builds a SalaryReportWriter and checks a few of its fonts, for example that the bold 12-point font reports size 12, is bold and uses the Arial family, and that an italic one is italic. I also want a test that renders a totals row containing "∑" to a PDF without throwing, so the Unicode options are still applied.